In the note-miss handling of NoteClicker, a local variable called `score` is read from `ScoreManager.combo`. It then drives the check that decides whether the miss sound plays. Anyone reading or tuning these paths reasonably assumes that check compares against the player's score, when it actually uses the current combo. I want the local names in all three miss paths to say what they hold, so the sound thresholds are not misread. Gameplay and audio behaviour must stay exactly as they are. This is a readability fix only.

Three methods in NoteClicker share one shape. Each dequeues a note, with one using DequeueNote and two using DequeueNoteB. Each then stores `ScoreManager.combo` in a local named `score` and, on a miss, spawns the scaled miss prefab. Finally it sets `flag2` by comparing that local to a threshold before calling `AudioManager.Play(this.missSfx, 1f, 1.25f)`. The first method compares against 72, and the two B variants compare against -98. The value is always the combo, never a score, so the name hides what the threshold is about.

The fix is simply to rename the local to `combo` in all three places and update the `flag2` comparisons to match. I considered dropping the local and reading `ScoreManager.combo` inline inside the miss branch. I am not doing that, because the value is captured right after the note is dequeued and before the miss branch runs. Moving the read could change which combo value the check sees if something in between updates the combo. Keeping the capture point and changing only the name keeps behaviour the same. The thresholds themselves stay as they are. The -98 comparison in particular looks odd for a combo count and probably deserves its own look. Changing it here would mix a behaviour change into a pure rename.

Nothing outside these methods should refer to these locals, so nothing else in this file needs updating. In the same spirit, the health-related setup elsewhere names a note `lastNote`. That note is the earliest one, because it is taken with OrderBy on time and then First. Renaming it to `firstNote` fixes the same kind of misleading name without changing the value assigned to `_countDownStartTime`.

Since this is a rename, the main check is that the project compiles and that miss handling behaves the same as before. A test should confirm three things. A miss in the first path plays the miss sound only when the combo is at or above 72. The two B paths keep their current -98 condition. The prefab spawn and the despawn timings are unchanged.